The dress-up scene tests never exercise the mission task's child task, the "wear one of these items" goal. The scenes the tests load also lack the star bar that the game has in the task scene, so its completion path never runs in a test. We want a test showing that the child task counts as done only while one of the requested items is worn.

Every scene test boots with `name => SalonScenes.Load(name)`. That loads the salon scenes but not the task scene's star bar the way the program does. I want one loader that matches the program: after `SalonScenes.Load` succeeds, it calls `MissionScenes.AddStarBar()`. I'll put it on `TestArt` as `LoadScene` and point the hair, nail, spa, makeup and dress-up tests at it, so every test sees the same scene setup. Copying the star-bar call into the dress-up test alone would let the others drift from how the game loads.

For the new test I enter DressUp and collect the item buttons that are not already dressed. I reset the mission's DressUp `TaskData` so its child task asks for the first of those items. Then I click that item and dispatch `GoldSocreBarCompleteSignal` as if the star bar had filled. `SceneChildTaskComplete` should now be true. Next I click a second, different item. Wearing it probably takes the first one off, and since the task is judged again on later clicks, the flag should go back to false. This pins down that the child task holds only while an asked-for item is worn, not just once. The test assumes there are at least two undressed buttons.